The vowel-bonus code in the letter-frequency setup names its variables backwards: the sum of vowel frequencies is stored as "other letters", and the consonant share is called `sumVowels`. I want names that match what they hold, without changing the weights the game produces.

The loop over `VOWELS_INDEXES` adds the vowel frequencies into `sumOtherLetters`. Then `sumVowels` is set to one minus that, which is really the consonant share. `consonantRelation` is `(1 - vowelRelation * (1 - sumVowels)) / sumVowels`. With the swapped names this works out to (1 − 1.1·V) / C, which matches the comment's 1.1·V + k·(1 − V) = 1. So the math is right, but anyone reading it against the comment would think it is wrong, and might "fix" it into a real bug.

I'll rename the accumulator to `sumVowels` and the complement to `sumConsonants`, and write the formula in those names so it computes the same value. I'm not rewriting it as (1 − 1.1·sumVowels) / sumConsonants. That form is equivalent, but keeping the current shape makes it easy to see the result is unchanged. Because `sumVowels` now means something different, I still need to check that nothing further down uses `sumVowels` or `sumOtherLetters`. A test should check that `consonantRelation` is the same as before and that the scaled frequencies still add up to 1.